The test helpers cannot reach a control that sits on a tab page the service tool window has taken out. The lookup fails, so the device and serial tests cannot check those controls. Tests also need a simple way to start the program with exactly one feature licensed, as if a user had saved a key for it, so each feature's behaviour can be tested on its own.

Today the Find extension calls Controls.Find(name, true).Single() on any Control. That searches only the live control tree. When the window takes a tab page out of its TabControl, probably because a feature is not licensed, the page's controls are no longer under the form, and Single throws. The form still holds every designer control in a private field named after it. So I will read that field by reflection on the Form, which works whether or not the page is attached. This narrows the extension from Control to Form, so I need to check that no caller uses Find on a non-form control. A name with no matching field makes GetField return null and the call then throws. That is an acceptable failure in a test.

For licensing, I add a helper that calls RestartLicenses, creates LicenseFolder, and writes a test.key for the feature. The key is made with the existing Key helper and expires a day from now. The helper then calls RestartLicenses(keepSavedKeys: true) so that start-up reads the saved key the way a real program start would. Tests should show that a feature's controls can be found with the feature licensed and without it.